The save/load and game-access helpers that the dialogue, scene and scene-object code use carry an unclear "pao" prefix, and some of the names mislead. The reader named as if it returned an int actually reads one unsigned byte, and the one named as if unsigned reads a signed byte. Anyone matching a save routine against its load routine, or checking the game.dat layout notes, has to keep these mismatches in their head. I want the helpers and the shared game reference named for what they do, with all callers updated. Saved games and data files must still read and write exactly as before.

Today `Sentence.pao_save` writes two flags with `G.paoWriteByteBool`, then each child's `m_index` with `G.paoWriteByteInt`, and recurses. `Load` reads the flags back with `asset.pao_readDataBool` and reads the child index with `asset.pao_readDataInt`. The comment there already says that index comes back as one unsigned byte, and the game.dat layout notes list the "b" byte field as `pao_readDataInt` and the signed byte as `pao_readDataUInt`. The names and the behaviour disagree. The speaker lookup and the puzzle-box check also go through `G.paoGameReference`, whose prefix adds nothing.

I'm renaming rather than adding wrappers that sit beside the old names. Two spellings for the same reader would keep the confusion alive. The new names follow the data width: `ReadDataByte` and `ReadDataSByte` for the byte readers, `ReadDataBool` and `ReadDataString` for the others, `WriteByteBool`, `WriteByteInt` and `WriteString` on the writing side, and `G.gameReference` for the game. This is a pure rename. The byte format must not change, so `WriteByteInt` still has to pair with `ReadDataByte` for child indices. That means `m_index` stays limited to what one unsigned byte holds, as the existing comment says. I'm not touching the odd names like `paoOpenFile55` and `_196` in this pass.

The rename reaches every caller: `Scene.pao_save` and `__32`, `SceneObj.pao_save`, `Game` where `Sound.pao_isLoop` becomes `isLoop`, plus the layout comment and header comment in `Game`. Other users of `G` and `Asset` still need a project-wide search so nothing keeps the old names. A test should save a `Sentence` tree whose children have mixed visible and removed flags, then load it back and compare the flags. It should also confirm that the saved bytes match those written before the rename.